The attach-file handler and the "Check All" checkbox handler have confusing names. In the attach routine, the destination path for the copied file sits in a variable called initialDirectory, though it is never a directory and is never passed to the file dialog. The handler for the "Check All" checkbox is called CheckBox1_CheckedChanged, yet it handles CheckBox2. Rename both so they say what they are, with behaviour unchanged, so the code is easier to read and maintain.

In the attach routine, initialDirectory is built from subdir plus the sanitized text of tlp_detail.Controls[1], [3] and [5]. The regex replaces any character outside A-Za-z0-9 with a space. After the user picks a file, the picked file's name is appended, the result is checked with File.Exists, and then it is used as the File.Copy target. So the variable holds the full destination path of an attachment. It never holds a directory, and it never reaches the OpenFileDialog's InitialDirectory property. The name invites someone to wire it into the dialog by mistake. I'll rename it attachment_path everywhere it appears in that method. The .xml rejection, the existence check and the call to fill_list stay exactly as they are.

The checkbox handler reads CheckBox2.Checked but is named CheckBox1_CheckedChanged, which suggests a second checkbox that does not exist. I'll rename it CheckBox2_CheckedChanged. The form setup subscribes CheckBox2.CheckedChanged to the old name, so that subscription has to change in the same step or the build breaks. I should also search for any other references to the old handler name. Both renames are purely lexical, so a test only needs to pin down two things: toggling "Check All" still checks and unchecks the list, and attaching a file still copies it to the same computed path and refuses duplicates.